The unique-index exception wrapper holds its filtered table entries in a variable named just `r`. That hides what the code is doing. Across the EF helpers, terse names like `r`, `v`, `k`, `obj` and `raw` make conflict-resolution logic hard to follow. The maintainer wants descriptive local names here and in the sibling code, with behaviour left exactly as it is.

In the constructor of DbUpdateUniqueIndexException, Entries is filtered to those whose table name IsLike the parsed Table, and the result goes into `r`. If none match, Entry and ConflictingIndex stay null. Otherwise ConflictingIndex is taken by database name from the first entry's indexes. With more than one entry, Entry is picked by HasMatchingIndexValues against Value. With exactly one, that entry is used. The name `r` says nothing about any of this, so I'll rename it to `tableEntries` and leave the logic untouched. The deferred Where query is still enumerated several times (Count, First, then Count again), exactly as now. A materialised list would be a separate decision, not part of a rename.

The same rename goes into DbUpdateUniqueConstraintException, which has a similar `r` pattern. The sync and cache code get similar renames: `obj` to `entity`, `cRow` to `childRow`, `v`/`r`/`k` to entry and key names, and `intermidateDataContext` to `entityStates`. I'll also inline a pointless temporary and drop a redundant EntityEntry cast. Since nothing behavioural changes, the existing tests should pass unchanged. At most, a test could pin down that a single matching entry is still returned and that no matching table still leaves Entry null.